Static game state such as the paused flag, hidden GUI and difficulty scalar carries over between tests. Only a couple of test classes reset it for themselves, so any other test that boots the game can start paused or on the wrong difficulty. Every booted test should begin from defaults, whatever its class.

Right now MissionEndTests implements IDisposable and calls a static Clean() from both its constructor and Dispose. Clean() resets GameDirector.GamePaused, GameSettings.HideGUI, GameDirector.DifficultyScalar and Time.timeScale. PauseTests borrows the same helper. Any other class that boots the game gets no reset, so whether it passes can depend on which tests ran before it. It is also odd for PauseTests to depend on a helper that lives in a different test class.

I'd rather do the reset inside Run.Boot, just before Game.Boot, because every test that needs a fresh game already goes through there. Then neither class needs a constructor or Dispose, Clean() can go away, and no new class can forget to reset. I'm only moving the three static flags into Boot. Time.timeScale still needs a look, since I'm not sure Game.Boot restores it. A test should pause the game, set HideGUI and a different difficulty, then boot again and check the defaults are back.